In the wall-drawing dialog, a height I type into the first wall height combo is forgotten. If I enter 3500 and close the tool, it is missing from the list after the next runs. Typed heights should stay in the dropdown across sessions like the others.

When the config is loaded, the m_strNodeWallHeight node clears cmbWallHeight and refills it from the split value attribute, and the second-height node does the same for cmbWallHeightSecond. The backing lists m_lstWallHeight and m_lstWallHeightSecond are never touched there. The combo is probably rebuilt from those lists, and SaveConfig writes them back. So the list starts a session without the remembered values. A new height gets into the list, but it is likely lost on a later save, or when the combo is rebuilt from the list.

The fix is to clear each list together with its combo and add each value to both. That makes the loaded config the single starting state. I could rebuild the lists from the combo items at save time instead, but the lists are what the rest of the code works with, so filling them at load is the smaller step. I still need to check how the lists are added to and deduplicated when a height is entered. The test needs three runs. Run one types 3500 and fires OnMouseLeave on cmbWallHeight. Run two only opens and escapes, which saves again. In run three the combo items must still contain 3500.